The machine-identification helper (SoftReg, along with the MAC-address helper it sits beside) lives in the AppSale form's BaseClass namespace, so other projects can only reuse it by depending on the sales front end. It should be shared utility code, and the cash-register setup must keep working.

Today this form builds its machine code by creating Evsatra.Frm.AppSale.BaseClass.SoftReg, fully qualified, and calling GetSoftRegNo. It then combines the result with the enterprise code after reading the cash-register list. SoftReg and the MAC helper are moving to Evsatra.Base.Utility so they no longer belong to the form layer. The MAC helper also stops creating a MySQL instance just to call CreateGUID and uses CommonUtil instead. Once the class moves, the old qualified name no longer resolves and this file stops compiling.

I will point the call at Evsatra.Base.Utility.SoftReg and add a using for that namespace. I am keeping the full qualification because the BaseClass using stays in the file, and spelling out the namespace avoids any ambiguity. I could leave a forwarding SoftReg in BaseClass, but that keeps the form-layer dependency this move is meant to remove. Any other callers of SoftReg or the MAC helper still need checking. A test should confirm the same machine still produces the same regNo and that the enterprise-code handling behaves as before.